The updater code is hard to read in places. Identifiers are cryptic or misleading. One helper is named `Ps` although it only doubles single quotes for PowerShell single-quoted strings. One temporary variable exists only to be added to a list. Similar readability problems sit next to it in the update-check and download-dialog code. I want these renamed and simplified so a maintainer can understand the updater script generation and the failure reporting at a glance. Behaviour must stay exactly the same, because this code replaces the running executable.

Right now the PowerShell swap script is built by calling `Ps(...)` on each interpolated path and on the argument line. `Ps` returns `value.Replace("'", "''")`. The doc comment explains that this is PowerShell single-quote escaping. The name itself says nothing, though, and at a call site it reads like "run PowerShell". I'll rename it `EscapeSingleQuotes`, which says exactly what it does. I'm not adding a general PowerShell-quoting helper, because every value goes inside single quotes and doubling is the only escaping that context needs. Changing the escaping would also risk the rollback path. The private helper's callers in this file are the six `AppendLine` calls for `$target`, `$new`, `$backup`, `$log`, `$wd` and `$argLine`, and all of them switch together. `$pidToWait` is a number and isn't quoted, so it stays as it is.

In the download loop's catch block, the `message` local exists only to be added to `attempts`. I'll add the interpolated string directly. The log line and the partial-file cleanup are untouched. The update-check loop has the same pattern, so it gets the same inline change so the two stay alike.

The neighbouring cleanups go out together. In the update flow, the boolean `defined` becomes `newer` to match `IsNewer`. Fully qualified `HttpRequestException` references are shortened, which probably needs a `using System.Net.Http` if one isn't already there. The hotkey check compares against `Hotkey.Id` instead of a bare 1. The download dialog's source-count format string uses a literal full-width parenthesis instead of a runtime `Replace`. The dialog's DWM call names `ShellWindow.DwmwaUseImmersiveDarkMode` instead of 20; I need to confirm that constant's value is 20. The `SavedTab` partial record becomes a single declaration. A test should check that a path containing an apostrophe still comes out with doubled quotes in the generated script. It should also check that the failure text in `attempts` is unchanged.